The proxy event-argument files place their `using` directives inconsistently, mostly at file top above the namespace. I want all `Oca.*` imports in this receive-latency change-notification file scoped inside its namespace, matching the other proxy files. This keeps type names resolving the same way everywhere, and unused imports should go.

At the moment this file imports seven `Oca.*` namespaces at compilation-unit level, before `namespace Oca.Occ.Proxies.Agents.Events`, with `System` beside them. At that level, the imports are consulted only after the compiler has searched the enclosing namespaces `Oca.Occ.Proxies.Agents`, `Oca.Occ.Proxies`, `Oca.Occ` and `Oca`. Once moved inside the namespace block, they are searched right after the file's own namespace. A type from `Oca.Occ.DataTypes` or `Oca.Ocf.Interfaces` then wins over a same-named type further out. That is probably why related files are being converted the same way. I'm following that convention rather than qualifying each type name. Qualifying is reserved for an outright clash such as the `global::OcaBlob` case elsewhere.

`System` stays at the top. `Oca.Occ.DataTypes.OcaControlClassLibrary` looks unneeded here, so I'm dropping it. The stray blank line inside the namespace goes too. The build is the real test. Every type the notification class references must still resolve, and nothing should bind to a different type than before. Further files get the same treatment.